In the retention sales report form under Presentacion.Facturacion, the routine that gathers the report parameters and the routine that validates the typed account both rely on locals named num, num2 and flag. Nothing says what they hold: one is the sort order, one is the break (quiebre) level, and one records whether a single account was found. The rest of the form uses descriptive lp-prefixed names such as lpmodalidad, so these stand out and slow down anyone reading or changing the report logic. I want them given meaningful names in line with the form's convention, with no change in behaviour.

The parameter-building routine sets num to 1 and then raises it to 2, 3, 4 or 5 depending on which of rbordenado2 through rbordenado5 is checked. It sets num2 to 1, or to 2 when rbQuiebre2 is checked. Both then go into dtoParametros, num into norden and num2 into nquiebre, before USP_LISTADO_RETENCIONES_VENTAS runs. The only way to tell which variable is which is to follow them down to those two assignments, and the names give no hint. The account lookup routine has the same problem with flag. It becomes true when the numeric search or the name search returns exactly one Tctacte. When it stays false, the text is queried once more through the second argument of USP_TCTACTE_CONSULTA.

I will name the variables after the field each one feeds: lpnorden and lpnquiebre, which match the dto properties norden and nquiebre and the existing lp prefix used for lpfechaemisionini, lpdetalle and lpmodalidad. For flag, lBolEncontrado says what it means, "found". I could add comments at each use, and there is already one above the sort-order block, but names carry the meaning wherever the variable appears, while comments drift out of date. I keep the existing comments because they still apply.

This is a pure rename inside two method bodies. The declared initial values stay the same, and so does the redundant second lpnorden = 1 before the sort-order checks. The order of the if blocks also stays, so the last checked radio button still wins, just as it does today. The condition list.Count == 1 and the negated check on the fallback query keep exactly the same logic. I need to rename every use so no reference to num, num2 or flag is left behind. The compiler will catch any I miss, since the old locals stop existing. The new names do not clash with anything in either method: lpmodalidad, lpfechaemisionini and the other locals are all distinct. I should still confirm that no field called lpnorden, lpnquiebre or lBolEncontrado exists on the form, because a local with the same name would hide it.

Since behaviour must not change, a test should run the report with each sort option and each break option and check that dtoParametros.norden and nquiebre get the same values as before. For the account lookup, it should cover a numeric code with one match, a name with one match, and input that matches several or no accounts, so the fallback query still runs only when a single account is not found.